The TimeOfDay.MoveGlobalTime hook in ClockHook uses single-letter locals: r for the RoundManager, and h and i for the two temporary position holders. The one named i looks like a loop counter. Anyone reading the hook has to work out which object is the inside marker and which is the outside one. The locals should have descriptive names. Behaviour must not change.

After calling orig, the hook takes RoundManager.Instance. It creates an empty GameObject and places it at a random entry of insideAINodes, choosing the index with EntropyEngine.rnd.Next. It queues "ClockIn" on the moon host with that object and destroys the object. It then does the same with outsideAINodes and "ClockOut". The logic is fine. Only the names are the problem. Other code in the project is getting the same treatment, where loop indices named _ become i and a random index named r becomes idx. Inside this lambda, h and i don't say what the objects are for.

I'll rename r to rm, h to insideMarker and i to outsideMarker. That keeps every call, argument and ordering exactly as it is. I'm not extracting a helper for the two near-identical blocks, although the duplication suggests one. That would be a structural change, and this task is only about naming. I'm also not adding null or empty guards on the node arrays, as GetRandomInsideNode elsewhere has, because that would change behaviour. The renamed variables are local to the lambda, so nothing else has to change. A test only needs to confirm the same hooks fire in the same order with the same arguments.